The Shell project does not build cleanly. In this widget, and in several pages alongside it, `ImageCircle` and `Position` cannot be resolved to a single type. The calls that load the bundled placeholder and arrow images are rejected because the compiler cannot choose an overload. The interpolated account-security URL does not parse. Stale using directives pull in namespaces that cause these clashes or are no longer needed. I want these files to compile with each type reference resolving to exactly one intended type. Runtime behaviour must not change: the same images appear and the same URL is opened.

The widget opens with a block of using directives. These include `Bravatec.Core.Models.Api.Campus.List`, `Bravatec.Xamarin.Forms.Classes`, `Bravatec.Xamarin.Shell.Classes.Options` and `FFImageLoading.Forms`, next to `Bravatec.Xamarin.Forms` and `Xamarin.Forms`. The code then uses the bare names `Position` for the `po_Position` field and `ImageCircle` for `img_ProfilePic` and the placeholder circle. With that many namespaces imported, those short names probably match more than one type, and the compiler reports them as ambiguous. `ImageCircle` is set with `DownsampleToViewSize`, so the one I want is probably the `Bravatec.Xamarin.Forms` control that builds on a cached image. I still need to check which other namespace also declares that name.

For `ImageCircle` I will write the full name, `Bravatec.Xamarin.Forms.ImageCircle`, at the field and at both constructions. That keeps the fix local and readable. For `Position` I will add an alias, `Position = Bravatec.Core.Models.Onboarding.ThirdParty.Position`. The field keeps its short name, and the alias states plainly which model it refers to. The alias also wins over any imported `Position`. I am inferring that the onboarding third-party model is the right target, so I should check how `po_Position` is assigned and read, to make sure nothing expects a different type. With these two names pinned down, the directives that only fed the clashes can go: `Campus.List`, `Forms.Classes`, `Shell.Classes.Options` and `FFImageLoading.Forms`. The arrow image already uses the fully qualified `FFImageLoading.Forms.CachedImage`, and the device-info interface is also written out in full, so dropping those namespaces should not break them. The compiler will point out anything I missed.

The `ImageSource.FromResource(path, null)` calls are a separate problem. `ImageSource` has overloads that take a resource string plus either a resolving `Type` or an `Assembly`. A bare `null` fits both, so the call is ambiguous. Passing only the path selects the overload whose assembly parameter is optional. With no assembly given, it probably falls back to the calling assembly. That is this Shell assembly, which is where the `Bravatec.Xamarin.Shell.Images.*` resources live, so the same images should still load. This covers the placeholder behind the profile photo, the profile image's initial source, and the navigation arrow.

The account-security URL has a subtler parsing problem. Inside an interpolation hole, a colon starts the format specifier, and `global::Xamarin.Forms.DependencyService.Get<...>().GetBundleIdentifier()` contains `::`. The parser therefore cuts the expression at `global` and reads the rest as a format string. Wrapping the whole call in parentheses keeps the colons inside the expression. The text produced is unchanged: the same token, device id, device type, encoded origin and the repeated `DeviceId` parameter. I will keep that duplicate as it is, because changing the URL is outside this task.

The same patterns appear in other files, so I will fix them the same way there. `QuizTeamDetails` needs the qualified `ImageCircle`, the `Position` alias, and single-argument `FromResource` calls, and it loses its `FFImageLoading.Forms` and `Plugin.Media.Abstractions` usings. Another widget needs a long list of unused imports removed and an `Item` alias pointing at the learning-journey model. A photo page needs its `FromResource` call fixed and its unused SVG, Essentials and AppCenter usings removed. The solution as a whole probably has more of these, so I will rebuild until it is clean rather than assume this list is complete.

For verification, the main check is that the Shell project compiles with no ambiguity or interpolation errors. Beyond that, a check should confirm the built security URL is identical for a known token, device id, device type and bundle identifier. It would also help to confirm that the embedded person placeholder, camera and arrow resources still resolve when no assembly is passed, since that is the one place where overload selection could change behaviour.